In passive mode, a failed PASV command in the FTP client pops up a message box from inside the library instead of just returning the error like the neighbouring steps. Disposing a client whose connection was already closed should not try to QUIT and close again.

On the passive-mode path, every step checks its result with IsError and returns the error to the caller, except the PASV send, which uses MsgBoxError. That probably shows a dialog from inside the FTP class, so the caller may see a message twice or at the wrong moment. I switch that one check to IsError so PASV reports failures the same way as WaitPassiveSettings right after it. A test should make PASV fail and check that the error comes back without any dialog.

Dispose calls Disconnect unconditionally. Its comment says it sends QUIT and closes the connection, but DisconnectWithEvent may already have closed it. Rather than make Disconnect itself tolerant, I guard Dispose on m_clientSocket not being Nothing. That keeps the explicit Disconnect call unchanged and only stops the repeat. I still need to confirm that DisconnectWithEvent and Disconnect really clear m_clientSocket, or the guard does nothing. Tests should cover Dispose after DisconnectWithEvent, Dispose on a live connection, and Dispose on a client that never connected.